The event viewer does not build against the current logging and control libraries. It logs with an `Info` category and shows a message box with an `Info` type, but the logging enum names that level `Informational`. The message box types follow the WPF image names, so the member is `Information`. The export, subscribe and unsubscribe diagnostics and the location message box should use the existing names so the project compiles again.

`ExportToFile()` writes a Begin line, invokes `BackgroundExport` on the dispatcher at background priority, and then writes an End line. If `TraceLoggerInfoCollection` is empty, it writes one line saying no file is exported. `BackgroundExport` catches exceptions and logs the message. All of these calls pass `InternalLogCategory.Info`. The logging library's enum has only `Trace` and `Informational`, so every one of these references fails to resolve. The same mismatch exists in `Subscribe()`/`Unsubscribe()` in the event viewer view model and in the `CustomMessageBox.Show` call, which uses `MessageType.Info`. `MessageType` mirrors `MessageBoxImage`, so its member is `Information`.

I could add an `Info` alias to the enums instead. That would leave two names for one level, and it would break the rule that `MessageType` members are named after the image they show. Renaming the call sites keeps one vocabulary.

The exception path in `BackgroundExport` stays at the informational level, because the enum offers no error category. One visible effect follows: `Logger` writes the category name through `Trace.WriteLine`. As a result, trace output now reads "Informational" as the first tab-separated field where the call sites intended "Info". Anything parsing those lines probably needs a look. A test could attach a trace listener, run `ExportToFile()` on an empty collection, and assert that the captured line starts with "Informational" and carries the empty-collection message.